The tamper state register "R_ui16TamperState" is registered with an 8-bit data type, though its name marks it as a 16-bit value. Reading or writing it this way can truncate or misinterpret the tamper state. It should be handled as a full 16-bit field, consistent with its neighbours.

Right now the memory map registers "R_ui16TamperState" at address int.MaxValue with EDataFieldType.NoData8Bit. Every other ui16 entry nearby, such as R_ui16ActErrorCode, R_ui16XActErrorCode and the Sabo start dates, uses NoData16Bit. The "ui16" prefix says the value is a 16-bit unsigned integer, so the 8-bit type looks like a copy mistake. It probably makes the field's width wrong when values are packed or unpacked, and any tamper bits in the upper byte would be lost.

The smallest fix is to change only the data field type to NoData16Bit and leave the name and address alone. Renaming the field or moving it would break callers that look it up by that string. The address int.MaxValue is the same placeholder used by the ui16 error-code entries, so I leave it as it is. Code that reads this field may assume a one-byte size and still needs a look. A test should check that this entry reports the 16-bit type and that a value with upper-byte bits set reads back intact.